When these transaction forms are posted back, the edit mode they work in is taken from the "Mode" and "vMODE" fields of the request instead of the mode that Start checked. A request carrying different values can therefore switch the form to another mode. The mode checked at Start should stay in force for the postback, in this form and the other transaction forms built the same way.

On a postback the form reads IsConfirmed and IsModified, then sets Gx_mode from the posted "Mode" field. After reading the other hidden values it overwrites Gx_mode from "vMODE", so whatever the request sends in vMODE ends up as the form's mode. After that, this form checks for an empty Gx_mode and treats a request without one as an insert. Nothing ties the result back to the mode that Start worked out. I save Gx_mode into a local, sStartMode, before the first read and put it back right after the vMODE read. I leave the cgiGet calls where they are so the structure of the routine stays the same. The empty-mode check comes after the restore, so it now applies to the start mode.

The same pattern appears in many transaction forms, so each one gets the same edit. Some of them have comments claiming the later vMODE value wins; those comments become false and should be replaced. A test should post Mode and vMODE values that differ from the start mode and assert that Gx_mode still equals the start mode. For this form, another case should confirm that an empty start mode still becomes an insert.